Two methods use placeholder local names that hide what they hold. The segment parser fills `list1`, `list2` and `list3`, which only later become the resource, location and filler-override criteria. The acknowledgement builder works with `messageHeader0` and `messageHeader1`, even though one is the re-parsed copy of the incoming header and the other is the reply's header. Anyone checking the sender/receiver swap or the field-to-array mapping has to trace each variable back to its declaration. I'd like these locals to say what they are, with no change in behaviour, so both methods can be reviewed and maintained safely.

The `Parser` override in the segment that carries scheduling criteria splits the segment with `RemoveSegHeadAndSplit` and branches on the field index. Index 0 splits on the repetition character into `timeSelectionCriteriaList`. Indexes 1, 2 and 4 do the same into `list1`, `list2` and `list3`. Index 3 becomes `slotSpacingCriteria` as a single `NM_DataType`. After the loop the three lists are assigned to `resourceSelectionCriteria`, `locationSelectionCriteria` and `fillerOverrideCriteria`. The first list already has a meaningful name, so the numbered ones stand out. Because index 4 feeds `list3`, the numbers don't even line up with the field positions. A reader has to match each index to its list and then each list to its field.

The ACK builder has the same kind of problem. `messageHeader0` is a fresh `MSH_Segment` built from `messageHeader.originalSegmentText`, and `messageHeader1` is the empty header that goes into the reply. The method's substance is the swap between them: sending and receiving application and facility are crossed, and control id, processing id and message type are copied over. With names that differ by one digit, it is easy to read a swap the wrong way round or to miss a reversed assignment.

I'll rename the locals and nothing else. In the parser that means `resourceSelectionCriteriaList`, `locationSelectionCriteriaList` and `fillerOverrideCriteriaList`, which follows the pattern `timeSelectionCriteriaList` already sets. In the ACK method it means `receivedHeader` and `ackHeader`. I considered restructuring the parser, for example with a switch or a shared helper for the repeated split-and-construct loop. A pure rename keeps this reviewable at a glance and leaves the index mapping exactly as it is, so I'll hold off on that.

The comments in the ACK method refer to the copy by name: "messageType is shared with messageHeader0". That comment has to follow the rename or it will point at a variable that no longer exists. The other comments describe behaviour and still read correctly.

Nothing about behaviour moves. `ackHeader.messageType` is still the same object as `receivedHeader.messageType`, and it is still overwritten in place: code and structure become ACK and `originalDataTypeText` is cleared. Since `receivedHeader` is its own re-parse, the received message's header stays untouched, as the existing comment says. The version is still fixed at 2.7, the acknowledgement code is still AA, and the MSA control id still comes from the received header. These are all locals, so nothing outside the two methods refers to them. It is still worth a quick search for any other method that copies the `list1`/`messageHeader0` pattern and could get the same treatment separately.

Tests should confirm that nothing shifted. For the parser, feed a segment with several repetitions in fields 1, 2 and 4 and a value in field 3. Then assert that each array holds the right repetitions in order and that slot spacing is parsed. Swapping two of the lists by mistake is exactly the slip a rename could introduce. For the ACK, build one from a message with distinct sending and receiving values and check four things: the applications and facilities are swapped, the control id appears in both MSH and MSA, the type reads ACK, and the original message's header still shows its incoming type.